The update actions for the UpdateApp tool no longer build against the current shared library and the current Form1 helper. The imports and the calls that register update items need to match what those APIs now expect, so that the tool compiles and keeps detecting and applying updates as before.

Right now this action imports SolriVan.Shared.iService.Database.Procedures and SolriVan.Shared.iService.Mail as namespaces. It registers its "update variables" item through Form1.AddUpdateItem, passing SolriVan.iService.Console.Update.data as the first argument and updateCurrentIndex as an out parameter. Procedures now appears to be a type rather than a namespace, so I bring its members in with a using static directive. The Mail import seems to be unused or no longer exists, so I drop it. I also add a Regex alias to System.Text.RegularExpressions.Regex so the name resolves cleanly, because the static import could probably bring in a clashing Regex.

AddUpdateItem now takes the index by ref, and its first argument is 1 instead of the Console data object. updateCurrentIndex therefore has to be assigned before the call. I need to check that it is assigned, and look at what the first argument means now. The item is still added before the Detect check, so Detect still reports its progress through it. The sibling actions for interaction types, statuses, description codes and the version number get the same import and call fixes. Their Create and CreateStatus calls also move from out to ref. A build of the whole project is the main check. After that, a run in Detect mode should show the item still being listed, with the index advancing correctly.